The grid panel class casts the result of Instantiate to GameObject in both places where it builds grid items. The cast adds noise and may trigger redundant-cast hints. I want this cleaned up without changing how grid items are created or set up.

Both item-creation loops in TORVOROGridGuiPanelInterface call Instantiate(oneGridItem, Vector3.zero, Quaternion.identity) and cast the result to GameObject. The cast is probably only needed if overload resolution picks the non-generic overload, which returns a plain Object. If oneGridItem is declared as GameObject, the generic Instantiate overload is chosen and already returns a GameObject, so the cast does nothing. I still need to check that declaration. If the field is typed more loosely, dropping the cast would break the build, and the right fix would be to change the field's type instead.

I'll remove the cast in both loops so they stay the same. I'll leave the rest alone: OnCreateButton, the createDelegate branch and the SetActive(activeFromBegining) call all keep getting the same object. No other file needs to change. Nothing at runtime changes, so no new test is needed beyond the project compiling and existing grid panels still filling their items as before.